Callers that build graphs and summaries from a cube need the row values of the report's grand-total column, either for a list of measures or for a single measure. Today they have to find that total column on the column axis themselves, and the single-measure case is easy to get wrong. When measures are the only column level there is no separate total column, and when measures sit on the column dimension each measure has its own. The goal is one reliable way to get those values, with a clear warning when no report total exists.

GetValues_ColumnAxis already returns the consolidated values for the rows of a given level. It takes a measure list, the "ignore others" flag and one header of the column axis. What is missing is a way to find the header that is the report grand total. That is a calc header with Calc.IsTotal set whose Calc.UpFieldName, uppercased, equals _columnAxis.ReportFieldName(). I'll add an overload taking a measure list. It walks the column axis from the last index down to 0, since the report total probably sits at the end, and hands the first matching header to GetValues_ColumnAxis.

A single-measure overload is worth having because the matching depends on the cube's layout. If the column axis has only one level and _dimension is eCubeDimension.Column, the columns are the measures themselves and there is no report total. The column whose MeasureCubeName equals the requested measure already holds that measure's total. Otherwise I look for the report-total calc header. When _dimension is Column there is probably one such total per measure, so I also require the MeasureCubeName to match. In the other dimensions I take the first total found. The measure name is wrapped in a one-item list so the lookup still goes through GetValues_ColumnAxis. I could fold both cases into the list overload, but a list of measures cannot pick one measure's column, so a separate overload is clearer.

If nothing matches, both overloads show "Total du rapport introuvable sur l'axe des colonnes." and return an empty Double array rather than throwing. Callers therefore need to handle a zero-length result. I should check how the existing callers of GetValues_ColumnAxis deal with an empty array before I rely on this. The uppercase comparison assumes ReportFieldName() already returns an uppercased name. That needs a look.

A test should build a small cube with the report total on the columns and check that the returned values equal the row sums. A second test should cover one measure level with the measures on the column dimension and check that the requested measure's column is used. A third should cover several measures on the column dimension and check that the total for the right measure is picked. The not-found path should return an empty array, but the message box gets in the way of a unit test.